Several methods in the brick-placement game still carry throwaway local variables that are assigned once and then used on the very next line. Examples are the Vec2Int `v2` and the GameObject `obj` in the map code, plus similar temporaries in the brick setup and the start-tile initialisation. They add noise and make the placement and line-check logic harder to read than it needs to be. Please tidy these spots so each value is used directly where it is produced. Game behaviour must not change: footprints, bounds handling, line detection, scoring and random starting bricks all stay exactly as they are.

In the map system, the method that turns a brick's shape into board coordinates declares `v2` up front as `Vec2Int.zero` and never reads that initial value. The method has one block for each shape flag: `self`, `top`, `topTop`, `down`, `downDown`, `left`, `leftLeft`, `right`, `rightRight`, `leftTop`, `leftDown`, `rightTop` and `rightDown`. Each block computes `tempX` and `tempY` and runs the bounds check. If the cell is off the board, the block clears and returns `tempTileV2Lst`. Otherwise it assigns a fresh `new Vec2Int(tempX, tempY)` to `v2` and immediately adds `v2` to the list. The variable only carries the value from one statement to the next, thirteen times over.

The line-clearing method has the same pattern. `GameObject obj = null` is declared next to `lineLst` and `brickCount`. Inside the loop over a line's tiles, it is set to `tileDic[index].brickObj` and compared to null to decide whether the line is incomplete. Nothing else in the lines I'm changing touches `obj`, so checking `tileDic[index].brickObj == null` directly expresses the same test. Before I commit to that, I want to confirm that `brickObj` is declared as `GameObject`, or at least as a `UnityEngine.Object` type. Unity's overloaded equality only applies when the static type is a Unity object. If the field were typed as something looser, dropping the `GameObject` local would quietly change how destroyed objects compare to null. I expect it is a `GameObject`, but I'll check.

The same cleanup fits two other places. In `Brick`, the child loop writes each `transform.GetChild(i).gameObject` into `obj` only to add it to `brickObjLst`, so it can add the child directly. In `MainGame.InitStartTile`, `index` and `obj` are assigned three times, once for each of `startTile_0`, `startTile_1` and `startTile_2`. Each start tile can take `brickLst[Random.Range(0, 19)]` inline. That keeps exactly three `Random.Range` calls in the same order, so the random sequence consumed is unchanged. The comment about the exclusive upper bound and the need for at least 19 prefabs still applies as written.

I considered going further: collapsing the thirteen near-identical blocks in the footprint method into a table of offsets and a loop. That would be a bigger, riskier change to logic that decides legal placements, and the ask here is readability without touching behaviour. So I'll limit this to removing the temporaries and leave the block structure, the bounds checks and the early `Clear()` and return exactly as they are. Making `tempX` and `tempY` block-local is also tempting, but it isn't needed for this cleanup.

On edge cases: whether `Vec2Int` is a struct or a class, each branch already creates a new instance before adding it, so building it inline changes nothing about identity or sharing. The shared, reused `tempTileV2Lst` keeps its current semantics, and callers must still copy it if they hold it across calls. The off-board path still returns an empty list rather than a partial one.

For verification, a test should pin the footprint output for a few bricks in the middle of the board and at each edge. Any cell off the 10x10 board must produce an empty list, and in-range shapes must list cells in the same order as before. The line check should still treat a line as complete only when every tile has a brick. It should still award 10, 20 and 30 for the first, second and third lines, for 60 total. Placing start bricks with a fixed random seed should give the same three prefabs as before.